The story tests do not cover the guided tutorial's Train1 step. Nothing checks that its description appears or that its arrows land on the right targets: first the training button, then the first training in the open window. The first-run tutorial test also sets the user's state by hand rather than going through login like a new player. Both should exercise the real flow.

The scene's story part builds guides only for BuySlot and CollectTax, so a Train1 test would have nothing to point at. I give it a "TrainButton" on the interface that opens the training window and advances Train1 to step 2. Its guide runs the black window, then an arrow, then the dynamic arrow target, then an arrow again. The test strips the first two entries of the player's "adv_tutorial" on the server and reloads, so the tutorial probably starts on Train1. It starts the tutor, checks that the panel says "Choose a hero and start a training.", and closes the black window. It then asserts that the arrow's parent is "TrainButton" and that after the click it is "TrainingButton1". That confirms the dynamic target resolves inside the window rather than staying on the button.

For the first-run test, forcing User["tutorial_done"] to false and reloading skips the login path. Instead I click LoginToGameService, SendResult and confirmOKPressed, as a new player does, and keep the existing assertions on InProgress and the music volume.